Holding two keys at once makes menu navigation repeat too fast. A held Down together with an ignored key like Left scrolls quicker than Down alone. Key repeat should run at the same pace however many keys are down, and the menu tests should be able to check that.

In UpdateInput the game loops over m_ButtonsToCheck. For every held button it subtracts the frame's elapsed time from the one shared m_PadRepeatTimer, so with two keys down the timer drains twice per frame and the repeat comes early. The fix in the game is to take the elapsed seconds once per frame and zero it after the first subtraction. That keeps a single timer instead of giving each button its own, which the surrounding code doesn't suggest.

To pin this down, the test driver needs to keep several keys down over many frames, not just tap one. It can already reach the down-key list through s_KeysField. So I'll add the keys there, run until a condition holds or the timeout ends, and remove them in a finally block. A failed or timed-out wait then can't leave keys stuck for later steps. I'll remove every entry of the held keys, then step two frames so the release registers. The menu test holds Down and Left until the third button is current and asserts this takes longer than 0.9 seconds, which means the repeat was not sped up.